On a full-grid bingo jackpot, the coins shown in the grid add up to more than the prize. DisplayMoney counts each cell once for every line it lies on, and part of the payout ignores that. A jackpot should pay its prize or, when a leftover coin cannot be placed whole, one coin less, never more.

In Bingo_Generate, the first pass charges each cell's draw against the pool times-fold, where times is the number of lines the cell lies on. But the cap there is only totalCoins / 2, so a cell on three or four lines can take more than the pool can cover, and totalCoins goes negative. The leftover loop is worse. It hands out RandomInt(1, totalCoins) and subtracts it only once. DisplayMoney then counts that coin on every line through the cell, so a full grid pays over its prize. I will cap the first draw at totalCoins / times as well. In the leftover loop I will charge times-fold, skip cells that cannot take a whole share, and stop when a pass places nothing. That last check keeps the loop from spinning forever, because with a remainder smaller than every cell's times, nothing can be placed.

That skip means a small remainder can stay unpaid, so the payout can fall short of the prize. The test should force the full-grid tier with a prize of 100 and sum the coins over all eight lines, the way DisplayMoney does. It should run this over many rounds and assert the total lies between 99 and 100.